When loading an insurer's settings from the database, any query or conversion error after the connection opens is silently swallowed. Callers get a half-filled object with no sign that anything failed. Errors there should reach the caller so bad data or failed queries become visible.

Today the loader opens the connection, reads the insurer row and copies paths, names and flags into properties. An empty catch wraps everything after the connection opens. If the query fails or Convert.ToInt32 on the seguradora column throws, the exception disappears. The paths and Fantasia already assigned keep their new values, while seguradora and Seg_importa_wb_automatico keep their old ones. That leaves an inconsistent object that looks loaded. getServiceKey relies on seguradora still being 0 to decide whether to call this method, so a silent failure probably just leads to another attempt with no clue why. The similar loader in ImportacaoEmissao has the same empty catch and needs the same fix.

I'll have the catch rethrow instead of deleting the try. That keeps the finally that closes the connection, and adding the rethrow in the same spot is the smallest edit. A missing row is still no error: the properties stay as they were, and the comments should say that while no longer claiming errors are hidden. Callers of this method probably need a look, since they may assume it never throws. Tests should pin down that a non-numeric seguradora makes the exception reach the caller, that the connection still closes, and that a missing row still returns normally with seguradora at 0.